The teacher selection panel breaks in a few situations. Opening it when no teacher is selected and the teacher list is empty throws an error. A failed network request still gets its response body parsed as teacher data. The selected teacher's portrait also loads into the small icon slot instead of the large one. The panel should cope quietly with missing data and show the portrait in the right place.

Right now `Init` reads `curteacher` from `StudentData`. If that is null, it falls back to `teacherlist[0]` without checking the count. An empty list makes that index access throw before any of the UI fills in. I'm adding an early return for the one case where both are missing: null current teacher and empty list. The existing fallback stays as it is for the case where the list has entries. `Init` also sends `curTeacher.iconUrlStr` to `smallIconImage`. This view needs the large portrait, so the target becomes `bigiIconImag`. That field name is odd, but it is the existing one.

The request callback passes `responseText` to `JsonEncodTeacher` whatever `responseCode` is. An error page therefore gets treated as teacher JSON. I'm gating that call on a 200. Inside `JsonEncodTeacher`, I'm returning early on a null or empty string when `isexit` is false. The nested non-empty check that follows becomes redundant, but I'm leaving it alone to keep this change small. Tests should cover three things. `Init` with a null teacher and an empty list must not throw and must leave the panel untouched. A non-200 response must not change the cached `teacherJson`. The portrait must land in the large image.